The tests for the parameter generator and the upgrade view lag behind how the tool should behave, and some weaknesses go unchecked. Generated device IDs now carry the current date, so the expected IDs are out of date. Clicking Generate a second time should refresh the grid, and a count that is not a number should change nothing rather than crash. Clearing the upgrade list while a device waits to restart should end that wait cleanly. A device with no row from the parameter sheet must not get any parameter commands sent to it.

The parameter generator test loads a sheet and an ID file, generates three rows and checks their DevID, IP, MAC and P2PParam cells. It expects IDs like ACME007. The ID model now puts the current date, as yyyyMMdd, between the vendor prefix and the serial, so those expectations need the same date inserted. I build the date string once in the test from DateTime.Now. The test could in principle fail if it runs across midnight. I accept that small risk and do not add a clock seam just for this.

The second gap is regeneration. buttonGen_Click used to call int.Parse on textBoxCount, so an empty box threw. The backing _params was a plain List, so the grid had no way to learn that a second click cleared and refilled it. With a BindingList and a TryParse early return, the behaviour I want to pin down is this: set the count to 5 and click, and the DataGridView shows 5 rows. Then empty the box and click again, and the grid still shows 5 rows. Checking the grid's row count, rather than only the _params list, is the point. The bug was that the list and the grid drifted apart.

In the upgrade view, buttonClear_Click cleared the table and _records but left _states alone. timerCheck_Tick walks _states for devices waiting after a download. Once the rows were gone it would still look them up and write Status into rows that no longer belong to the table. The same is true for the per-row remove handler. The fix empties _states on clear and removes the one key on row removal. For the test I extend the existing upgrade case. After the first upgrade finishes, I start a second one and pump until the row reads "数据下载完毕，等待设备自动重启". Then I clear and fire the timer tick. There is no assertion after the tick. The test passes if the tick runs without throwing. That is the behaviour wanted.

The system-parameter test gets a second device, T-IPC-3. It has a record in _records and a SetSysParam state, but no entry in _params. Its row copies the search model's DeviceRow and pads it to the table width. The loop already runs ticks until _states is empty. It should still finish empty with both devices in it, and no message mentioning T-IPC-3 should appear. How the view skips or drops a device without a param row still needs a look. Whatever the mechanism, the test should not depend on it, only on these two outcomes. The existing checks stay in place: exactly one SET_NET_PARAM_DEV_ID message, plus the setservertime and reboot requests to the T-IPC-4 address.

Other tests move in step. The DevIDModel truncation test inserts the same date between the cut-down vendor and the serial. The streaming node test is extended so that restarting on the same address streams again. The fixed download percentage arithmetic, the CR trimming in parse_p2p_param, the error message on a failed GET, and the image disposal in GenQRCode are covered elsewhere or left for later. Only the behaviours above go into these tests.

The edge cases to pin down are therefore an empty count box, a second generate with a different count, a clear during the restart wait, and a device in the state machine with no parameter row. Each but the clear during the restart wait gets an assertion on something visible, such as a grid row count, a status string or the message log, rather than on private fields alone.